The code is full of names written out in full when the surrounding `using` directives or the enclosing `SmartCardCleaner` namespace already make them reachable. Examples are `PdfSharp.Pdf.PdfFontEncoding`, `System.Drawing.Size` and `SmartCardCleaner.Language...`. This noise makes lines long and hard to read. The code should be tidied so that names rely on the existing imports and namespace, with no change in behaviour.

In this file, the three `XFont` fields build their `XPdfFontOptions` with `PdfSharp.Pdf.PdfFontEncoding.Unicode` and `PdfSharp.Pdf.PdfFontEmbedding.Default`. The image list setup assigns `imageList.ImageSize = new System.Drawing.Size(32, 20)`. A few lines below, `Images.Pictograms` is already used without the namespace prefix. The other files do the same with `SmartCardCleaner.Language`, `SmartCardCleaner.LanguageCard`, `SmartCardCleaner.Images` and `SmartCardCleaner.Properties`, even though they sit inside `SmartCardCleaner` or one of its child namespaces. One PDF file already writes `PdfFontEncoding.Unicode` unqualified, which suggests `PdfSharp.Pdf` is imported where it is needed.

My plan is to shorten each name to its simple form and keep every value the same: the same encodings, embedding modes, font sizes, the 32 by 20 image size, and the same resources. The one thing to watch is ambiguity. If this file lacks `using PdfSharp.Pdf` or `using System.Drawing`, I add the import rather than keep the prefix. I also need to check that nothing in scope brings in a different `Size`, `Language` or `Images` that would quietly bind instead, for example a member or nested type with the same name. Adding aliases or leaving a mix of styles would defeat the purpose.

The test here is the build. It should compile with no new ambiguity errors, and a PDF export and the pictogram list should look exactly as before.